In a BcTS solution, adding a device from the Devices tiles (for example Chambers) with the Add Device dialog left at its default instance does not give the new device the first free name. With Chamber1 already in the solution, the add should produce Chamber2, both in config.drv and in the solution's device list. The Batteries tile's Types view has no coverage for adding a new battery type made from the installation's base file. Both flows are what BcTS users use to build their system, so they need to work and stay pinned by tests.

Today `AddNew` in the devices data class reads the instance number from `SubDir` with `int.TryParse` into a variable that starts at 0. The callers pass "" for the dialog's 0, so an empty or non-numeric value ends up as instance 0, and `AddDevice` is asked for instance 0 literally. It is never asked for the first free slot. The doc comment says as much: a non-numeric value "leaves it at 0". The fix belongs there. When the parse fails, the instance becomes -1, which asks for the first free instance, and the comment is updated to say so. I keep the change at the point where the string becomes a number rather than teaching the dialog to send something else. That way every caller that passes "" gets the same behaviour. The handling of `AddNewArgs` versus a bare `DeviceDef` stays as it is.

To pin the behaviour I want an end-to-end test through the UI. It should open the sample as BcTS, click the Chambers tile, press Add, accept the dialog, and then check that "Chamber2,DEVICE_ID,2,0" is in config.drv and that Chamber2 is in `Solution.Devices.Devices`. The dialog is modal, so the test drives it with a short `Timer`. The timer presses the accept button on `DlgAddDevice` and closes any other modal form, such as an error box, so a failure shows up in the assertions instead of hanging the run. The add reopens the solution through the program's first form. So before showing the form, the test closes any forms other tests left open, which makes `MainForm` the first form.

The existing tile test builds `MainForm` inline, field by field, and wires `Solution.Opened`. A second test needs the same setup, so I move it into a `NewMainForm` helper with a matching `CloseMainForm`, and keep the `Opened` handler in a field so it can be unsubscribed. The old code also built a `Solution_BeforeReset` delegate that it only ever removed and never added, so I drop it. A `MakeBcTS` helper sets `SystemType=BcTS` in the copied zenrelia.ini.

The device test needs the real device definitions from the installation. The test copies `Installation` from `Solution.SystemDir` beside the copy of the sample. The sibling test for the option page editor now copies the real Chamber.xml the same way instead of writing its own. That makes the report test's cleanup a problem. It deletes the whole `Installation` folder under `Solution.SystemDir`, which probably takes the device definitions with it and breaks these tests, depending on the order they run in. It should delete only the `Installation\Reports` folder it creates.

For batteries, a second test opens the BcTS sample and shows a `ScheduleGroupView` over `Solution.BatteryTypes`. It focuses the solution group node, clicks Add, and checks three things: exactly one type is added, it has `bBatteryType` set, and after `Solution.Save()` its file contains the base file's "Capacity" parameter. That shows the new type really comes from the installation's base file.

Edge cases to keep in mind: an explicit numeric `SubDir` must still pass its number straight through. Only the empty or non-numeric case changes. A negative number typed as text would parse and pass through unchanged, which I leave alone. I should also check that `AddDevice` really treats -1 as "first free" for modules as well as bare definitions, since both paths now get -1 for "".